The main menu and the mobile chat button aren't handled like the rest of the main HUD. One dialog list uses the wrong chat-button ID. Two other lists of main dialogs omit both entries. As a result, these two controls probably don't behave like the neighbouring HUD panels in those states.

Near line 584 there is a list of main-screen dialogs. It references G_ID.CHAT_BTN_MOBILE_DLG, but the mobile chat button dialog the rest of the set should refer to is CHAT_MOBILE_BTN_DLG. The old ID is probably stale or points at something else, so that list likely never matches the real chat button. I'll swap in the correct ID rather than add both. I still need to check whether CHAT_BTN_MOBILE_DLG is used anywhere else before deciding whether it can go.

Two more arrays follow, around lines 1022 and 1031. Each holds MAINRIGHT_DLG, MAINLEFT_DLG and MAINBOTTOM_DLG, then DLG_FPS_NEW and MainBlackBG. Neither includes MAIN_MENU_DLG or the mobile chat button, although the first list groups those two with the same HUD panels. That is probably why the menu and chat button get left out of whatever these arrays control. I'll add both right after MAINBOTTOM_DLG in each array, matching the order of the first list, and leave the arrays' names and usage unchanged.

A test should enter the states that consume these arrays. It should check that the menu and chat button are treated exactly like the left, right and bottom panels.